If a gate is edited while an analysis run is still going, the finished run is recorded as prepared for the current settings. Aggregation then treats cells from the old gates as up to date. The prepared source should show as stale in this case, so aggregation does not quietly use results that no longer match the gates.

When a run finishes, the completion code writes the annotated cells to the local cache and refreshes the aggregation plan. It then overwrites _preparedAnalysisFingerprint with BuildCurrentAnalysisFingerprint(), which is built from whatever the settings are at that moment. The run actually used the settings captured in `fingerprint` when it started. So if the user moves GateXMinimum during the await, the stored fingerprint describes settings the cells were never computed with. IsPreparedAggregationSourceCurrent then wrongly reports true.

I could simply store `fingerprint`. But the existing code rebuilds the fingerprint after RefreshAggregationPlan, so plan-derived parts probably differ. Instead I'll compare the run's fingerprint with the current one before the refresh. I'll rebuild the stored fingerprint only when they match, and otherwise keep the old value. The test starts a run, edits a gate, and completes the run. It then asserts HasPreparedAggregationSource is true and IsPreparedAggregationSourceCurrent is false.